Under Mono the export window's data grid misbehaves. When the window opens, or when the grid gets focus while it has no rows, the DataGrid tries to edit row 0, which does not exist. The window should open with an empty grid and take focus without trouble. It should still report that there are no records to export. When the user toggles the export checkbox on a row, the row should show the real value from the data, not a stale edit state.

Today FormEksportData binds gridEksportDanych to dataTableEksportDanych, and the table's default view still allows new rows. Under Mono, DataGrid.OnEnter on an empty grid that allows adding rows starts editing row 0 even though that row does not exist. That is why the window falls over on focus when no vehicle is marked. I could guard the Enter handling or add a placeholder row, but the simplest cause to remove is AllowNew. The form never adds rows through the grid anyway, so I set DefaultView.AllowNew to false right after InitializeComponent. The card form's history grid has the same problem and needs the same AllowNew fix on its CurrencyManager list. It also needs an empty table instead of an unbound grid, because Mono keeps stale columns when the binding is removed.

The second problem is the bool column. DataGridBoolColumn under Mono draws a row from its edit state, not from the data. So after the click handler flips the value and sets dataGridSave to false, I end the edit on dataGridDoEksportu for that cell's row. On Load I do the same for row 0, but only if the table has rows, since ending an edit on a missing row would bring the same fault back. A test should open the window with only unmarked vehicles and check that it shows without error. Clicking export should then report "Brak rekordów do eksportu".